The method in the newcomer-teach code that shows the "+N" gold label stores the dequeued gain in a local called `num`. That name does not say what the value is. It should be renamed so the label logic reads clearly, and what the player sees must not change.

Today the method takes one queued gain from `playerNode.m_queShotAddMoney`. If that queue is empty, it takes one from `m_queExtraAddMoney` instead. It returns early when the value is 0. Otherwise it writes "+" followed by the value into `gold_add_lab`, shows the label and restarts `m_addGoldLableEffect`. The logic is fine. The only problem is that the local `num` hides the fact that it holds an added-money amount. Other files in this cleanup get similar treatment, such as renaming `info1` and dropping redundant casts.

I'll rename the local to `addMoney` and change only that. The queue order, the zero check that also covers empty queues, the label text and the tween calls all stay as they are. The variable is local, so no other code needs updating. Any test only has to confirm the existing behaviour: shot gains are taken before extra gains, a 0 or empty queue leaves the label hidden, and a value of 50 gives "+50".